The cash payment handling code wraps the payment response amounts, inserted and withdrawed, in Convert.ToDecimal even though they are already decimal values. The same pattern of needless Convert calls on values that already have the target type shows up elsewhere in the web project too. This clutters the logic that fills in the operation status after a payment completes, and it hides what type the response fields really have. The amount calculations should read plainly, with no redundant conversions. The results recorded for Total, Received and Missing must not change.

When a payment check reports completion, the code reads objCheckPaymentResponse.payment_details. It checks whether inserted divided by 100 is zero. If so, it records zero received. Otherwise it records Received from inserted, or from withdrawed when withdrawed is non-zero, in both cases divided by 100. This happens in two places, but only the first checks withdrawed. Every read of inserted and withdrawed passes through Convert.ToDecimal first. The conversion adds noise, and I am treating it as a no-op because the response fields already hold decimals. I can simply use the fields directly.

The one real risk is the division. Once the conversion is gone, inserted / 100 and withdrawed / 100 take their arithmetic from the declared type of the field. For a decimal, the cents-to-units result keeps its fraction. If either field were an integer type, the division would silently truncate, and a payment of, say, 150 cents would be recorded as 1. So before dropping anything I need to open the payment_details class and confirm that both properties are declared decimal, not int, long or string. The comparison withdrawed == Decimal.Zero works either way, but the assignments to Received do not. I am not swapping in casts or a helper, because if the types already match, any conversion just restates what the compiler knows.

The same cleanup applies to similar redundant calls in other files: Convert.ToDateTime on certificate dates, Convert.ToString on strings, and Convert.ToByte on a value already cast to byte. A test should feed a completed payment response with inserted values that are not multiples of 100. It should check that Received keeps the fractional part, that the zero-inserted branch still reports zero received, and that a non-zero withdrawed is used over inserted.